In the enemy help screen, the loop that builds a tower help button for each entry in the enemy's best-defense list stores each new button in a variable named just `obj`. The name says nothing about what the object is. It should read clearly as a tower button so the loop is easier to follow and maintain.

Inside the loop over `enemyAttribContainer.metaData.bestDefense`, the code instantiates a `TowerHelpButton` from `m_TowerButtonPrefab` and initialises it with the current defense entry. It then parents the button to `m_EnemyButtonContainer`, resets its local scale, and places it at `posX` before advancing `posX` by twice `width`. All of that works. The only problem is the local's generic name `obj`, which makes the layout lines harder to read, especially next to other objects in the method. I'll rename it to `towerButton` to match its type and role.

The rename is purely local. The variable is declared inside the loop body and used only there, so no other code needs to change. Initialisation, parenting, scale, positioning and the `posX` increment all keep the same behaviour. A test isn't needed beyond confirming the buttons still appear in the same order and spacing.